The query that loads E_PATHOLOGICALFIRSTPAGE rows for patients discharged within a date range names its parameter collection `params1`. The name says nothing about what it holds. Rename it so the method reads clearly, and keep the query's behaviour exactly as it is.

This method builds a SQL string that joins EPI, HLR, TPI and A. It filters on DATE(EPI.LEAVEHOSDATE) between @StartDate and @EndDate. It fills a QueryParameterCollection of capacity 2 with those two values, passes it to this.data.ExecuteDataset to fill the E_PATHOLOGICALFIRSTPAGE table in ds, and returns ds. The collection is called `params1`, and the numeric suffix hints at a sequence that does not exist. I want a name that describes what it holds, so `dateParams` fits, since it carries only the start and end dates.

This is a local rename and nothing else. The SQL text, the parameter names, the capacity, the target table name and the catch block stay the same. Nothing outside the method refers to the local, so no other file has to change. The only risk is missing one use of the name, and the compiler would catch that. A test needs to confirm only that results for a given date range are unchanged, with both bounds still inclusive.